Uploading a declaration always sends a request period of October 2025, whatever declaration file the user has chosen. A September declaration goes out with October dates, so the request does not match its content. The request period should follow the period of the chosen declaration. While in this area, the XML viewer should keep showing a declaration exactly as written, including unusual text such as braces and backslashes and extra elements with their indentation.

The handler behind manageDeclarationUploadButton sets requestPeriodStart and requestPeriodEnd with Convert.ToDateTime("2025-10-01") and Convert.ToDateTime("2025-10-31"). The form already has tolDateTimePicker and igDateTimePicker, and they are probably filled from the declaration when a file is picked through Button1. I want to take the period from those pickers rather than parse the file again in the upload handler. The pickers are what the user sees and can correct, and it keeps one place where the period comes from. One thing still needs a look: the picker Value may carry a time part, so I have to check that the generated XML still prints plain dates.

The upload test currently sets xmlFileTextBox directly. That would leave the pickers untouched, so it has to go through Button1 with a chosen file and dismiss the message that follows. I use a September file so that the old hard-coded October dates would fail, and I assert the requestPeriodStart and requestPeriodEnd elements in RichTextBox1. I also make the viewer test stricter. A version containing braces and a backslash checks that the text is not treated as a format string or escaped. An extra navCorrection element checks that it shows with its tab indentation right before declarationMethod.